Every AI feature checks the caller kind against its own enum member: AuthenticatedUser, TrustedHuman, WebApplicationUserInterface, HumanUser, User, WebApp, OwnedUi, and others. Normal web users can therefore be turned away by one feature while another accepts them. All web-facing checks should accept a single, consistent web caller kind.

In TestCaseReviewExecutionService the authorization guard accepts only AiCallerKind.AuthenticatedUser, then checks for non-blank project and user references and a project match that ignores case. The sibling services and orchestrators test other members, though the requirement review orchestrator and execution service both test User. Whichever member the context resolver actually sets, some of these guards will probably reject a legitimate web user. I am collapsing them onto AiCallerKind.Web and leaving the reference checks and their comparison modes as they are. I am not adding more allowed kinds to each guard, because that would keep the mismatched vocabulary alive. The automation draft path also accepts Mcp, so the MCP surface still has its own kind.

The request factory's parameter is now named correlationId, so the Create call changes its named argument from objectReference. The value stays "test-case-review-" plus the "N"-formatted id. The idempotency key is unchanged. Tests should check that a Web context with a matching project passes, that a mismatched project or a blank user reference is still rejected, and that the project comparison still ignores case.